When a replayable minigame (canStartAfterWin) is already won by its own start operations, things go wrong. Some of the remaining start operations are silently skipped, and the puzzle stays marked as started, so it does not start anew the next time the player enters its location. Every start operation should run, and the game should be playable again on its next activation.

On start, the minigame runs the RunMiniGame operations (plus RunMiniGameNotFirstTime after the first start) through ProcessOperations. Only after that does it set _isStartedMinigame to true. If an operation wins the puzzle, the win handler clears the started state, per the added comment, and the late assignment overwrites it. So the replayable game never re-arms. ProcessOperations also indexes straight into _minigameOperations. A win raised mid-loop runs the WinMinigame operations and drops the once-only ones, which shifts the list, so the entry after the winning one is skipped. The doc comment claims removal happens only at the end, which is not true when the win re-enters from inside the loop.

My fix has two parts. I set _isStartedMinigame before running the operations, so a win during them can clear it. I also iterate over a ToArray copy, so removals don't disturb the indices. Guarding removal with a deferred list would also work, but it would couple the win path to the loop. The copy keeps it simple, and operations dropped mid-run are only once-only WinMinigame ones, not the ones still to run.

The test puts a once-only WinMinigame operation first, then a winning move, then another move. It pins down that the last move runs, the win op fires once, and after leaving and returning the start operations run again.